The RL78 demo application has tabs for the power, self-test and flash demos, but there is no way to use the board's real-time clock. A user should be able to see the board's current time and date, set the clock from the PC, and set an alarm for an hour, minute and chosen days of the week, then stop it. They should also be able to turn a periodic interrupt on and off at a chosen interval and see whether the alarm and the interrupt are active. This is needed to demonstrate the RTC peripheral the way the other peripherals are demonstrated.

Right now the form builds one demo object per tab in its constructor. It gives each demo object the shared comms link and the controls that demo writes into, such as FlashDemo's rich text box. The poll timer handler checks which tab is selected and, for the flash tab, calls Read while the demo is enabled. The RTC work fits the same shape. I create an RTCDemo over itsComms and hand it txtTime, txtDate and cbIntervals. I fill cbIntervals from the names of RTCDemo.Intervals and select the first entry. In the poll handler, when tabRTC is selected and GetTime succeeds, I update the alarm and interrupt state labels from itsAlarmState and itsInterruptState, in lime for on and gray for off.

For the alarm, the day selection has to become the day-of-week mask the board expects. I keep the seven checkboxes in an array ordered Sunday first, so index i is bit i of the mask. The Set Alarm handler then clears itsDayofWeek and ORs in one bit per checked box. I considered a hand-written switch over the checkboxes, but the array removes seven near-identical branches and makes the bit order explicit in one comment. The hour and minute come from two new CtrlUpDown controls, cast from CurrentValue to int.

For the interrupt, I parse the interval back from the combo box text with Enum.Parse. Since the items are the enum names, that round trip is exact. The disable handler sets itsInterruptIntervals too before calling DisableInterrupt. Whether RTCDemo actually uses the interval when disabling still needs a look, but setting it does no harm. Sync just calls SetTime.

There is also a rendering problem. The constructor already switches the up-down value labels to GDI+ text, because Mono does not redraw a bordered AutoSize label once its tab page has been hidden. The two alarm up-downs need the same treatment, so I add them to the loop. With this many controls changing text mode, an AutoSize label sized for the old renderer can end up the wrong width. So I clear lblVal's text before switching the mode and call update afterwards, which re-renders the value and sizes it anew. How update sets the text still deserves a check, to be sure a label that was empty gets its value back.

The designer side has to add tabRTC and all of its controls: time and date boxes, sync, the hour and minute labels and up-downs, the seven day checkboxes, the alarm buttons and state label, the interval combo, the interrupt buttons and state label. The click handlers must be wired to the methods named here.

Tests should go through RTCDemo against the board. Setting the time from the PC and reading it back should give today's date in yyyy/MM/dd and a time within a few seconds of now. Setting an alarm for 07:30 with mask 0x22 should log the expected command bytes. After that, the alarm and interrupt states should turn on and off on their own as each is set, stopped and disabled.